Some Ag Leader card files have no "Task" property value, and the file listing then crashes instead of skipping or including the file. Separately, converting selected FODM files fails when they live in different folders. Both need to work, so that mixed or incomplete cards can be read.

Two problems show up here. First, when enumerating _device.Files, the code reads file.Properties["Task"]?.Value and then calls task.ToLower(). The null-conditional only protects against a missing property object. If the property or its value is null, task is null and ToLower throws. Coalescing to string.Empty lets such files fall through to the non-harvest branch. That matches treating a file without a task as "not harvest", which seems the right default. Second, in the loop over selectedFileKeys, each key's file is selected by flipping Selected on _device.Files. However, _device.Folder stays whatever it was. So files from other directories probably are not found or processed correctly.

I set _device.Folder to the directory of the matching entry in Files before each iteration. That entry is found with Files.First by Key. First throws if a key has no entry, which should not happen for keys taken from the selection, but it is worth checking. Setting Folder likely repopulates _device.Files, so the assignment must come before the inner loop. It is also worth confirming that reassigning Folder doesn't reset other device state. Tests should cover a file with a null Task value and a selection spanning two folders.